The shop item viewer state is hard to read because several local variables and parameters have meaningless names. There is `readidata`, `obj` used for two different roles, `data1`, `list`, and lambda parameters called `index2`. Anyone following the animation-bar and colour-bar flows has to work out from context what each name holds. These names should be replaced with ones that say what the value is: whether paths exist, the target object, the colour lists, the selected index, and the loaded furniture. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the item-picker and shop code.

In `State_ShopItemViewer`, `SpawnAnimationPanel` takes a start index, a list of paths, a GameObject and a callback. It computes `readidata` as "paths is non-null and has at least one entry." If an "Anim" panel already exists in `m_MiscPanel`, it re-initialises that panel only when `readidata` is true. If no panel exists, it pushes a new `Panel_ShopAnimationBar` only when `readidata` is true. The name `readidata` hides the one fact the comment above it states: empty paths never create a bar. The GameObject parameter is `obj`, which says nothing about its role as the object the animations play on. `SpawnColourPanel` takes `data1`. In the avatar colour path and the furniture colour path, the result of `Shop.GetColourList` is called `list`. Three callers of `SpawnAnimationPanel` pass a lambda with a parameter `index2`. It shadows nothing useful and only exists because `index` is already taken by the enclosing method. `OnFurnitureLoaded` also names its GameObject `obj`.

The need is purely readability. None of these names is wrong in behaviour, but each makes a reader stop. `readidata` in particular reads like a typo of something else. `index2` gives no hint that it is the index the user pressed on the bar, as opposed to the `index` that was initially shown.

I'm choosing plain renames over anything structural. The code suggests other tidy-ups. The three near-identical lambdas could be collapsed, and the two colour-data constructions share a shape. Doing that here would mix refactoring with renaming and make review harder. So I keep every control path, condition and call identical and only change identifiers. The new names are `hasPaths`, `target`, `colourLists`, `colours`, `selectedIndex` and `furniture`. Each mirrors the meaning already implied by the surrounding comments and types.

There are a few things to check while renaming. In the lambdas, `selectedIndex` must not collide with any local in the enclosing methods; `index` and `paths` are the names in use there. In `OnFurnitureLoaded`, renaming the parameter `obj` to `furniture` means every use of `obj` in the rest of that method body must follow. I need to look at the whole method rather than just its head. The same applies to `list` → `colours` inside the furniture branch, where the name is used in the `Count > 1` check and the `Colours =` initialiser. Since all of these are private methods, parameters or locals, no callers elsewhere need to change. A quick compile will confirm nothing was missed.

The same cleanup is happening in sibling files: `DanceItemPickerDataHolder`, `State_EditApartment` and `DanceItemPickerState_FilterResult`. Those carry their own renames (`list` → `items`/`suggestions`, `dictionary` → `config`, `flag` → `isSelected`, and so on). This file should follow the same style so the naming feels consistent across the shop and picker code.

Testing should pin down that behaviour is unchanged. Null and empty path lists must still never create an animation bar and must only affect an existing one. A non-empty list must still create or re-initialise the bar with the same start index and callback. The colour bar must appear only when the colour list has more than one entry. Two-colour slots must still get the second "hair2" row. The selected index from a bar press must still reach `OnAnimationItemSelected`, `OnAnimationSetSelected` and `OnAnimationGroupSelected` respectively.